The remote configuration path has no test coverage. Today nobody checks that the game loader, given a config with newer settings, stores its values and offers an update dialog. Nobody checks that the dialog's update and cancel buttons behave. A regression there would reach players unnoticed.

The existing tests drive the scene and check the log, for example that a demo click shows up. The loader component, LoadJSON, fetches its config in Start. When the config host cannot be reached, it probably logs an ERROR and falls back to defaults such as OP1 being "1", with isConnected staying false. I want the test to pin down that fallback state first, before any config is served. Then I serve a stub loaddata.json from a local port and re-run Start on the loader. This makes the test exercise the real parsing and dialog code instead of mocking it.

I use port 8751 for the test, not 8750, because the scene setup script now serves the same stub on 8750 before Scene.Load, and the two should not collide. The stub path is relative to the test's working directory, which probably sits four levels below the repo root; I still need to confirm that. After Start runs, the test should check that AppIDAdmobAndroid becomes "app1" and that the dialog's TweenScale value equals its shown state. UpdateButton should log an OpenURL to the store address. CancelButton should return the tween to its hidden state and leave isConnected false.